When a merge entry comes back carrying this device's own device id, the contacts source ignores it completely. Because of that, the last synced tick never advances for the device's own changes. A contact deleted locally afterwards can then be lost instead of being kept and sent to the peers. The source should record its own round-tripped entries so that local deletes propagate reliably.

Right now `UpdateMetadata` only acts when the entry's device id differs from this device's. In that branch it imports contacts and applies the change. Any entry from this device falls through with nothing done, which is what the doc comment promises. The problem is that the store's last synced tick stays where it was. Later logic that compares local state against that tick probably cannot tell a real local delete from stale state, so the delete is not kept for the peers. I want an else branch that does not touch the contacts. It should call `data.UpdateLastSyncMaxTick(mergeData.replicaTickes)` and then persist with `data.mdBase.WriteStoreToFile(_direcotryPath, storeName)`. Importing our own entry again would be pointless, so the tick is the only thing that should change.

The sibling Outlook source needs the same else branch, and its scan should leave an existing Deleted mark alone so the original time and owner survive. I also need to update the doc comment. A test should cover this sequence: a sync returns this device's own entry, then a contact is deleted locally, and the delete is still reported to a peer's knowledge.